The second server-time source is now called "Basit" rather than "Welveto" across the project. The shared singleton that holds server time exposes a `ServerTimeBasit` string and no longer has the Welveto field. UserManager still fetches and stores this time through the old Welveto names, so it no longer lines up with the rest of the code. UserManager should fetch, clean and store that time under the Basit naming, and its public refresh method should follow the same naming.

Today `UpdateLastFetchedTimeWelveto` subscribes `OnTimeResponseAsignWelveto` to `ServerMethods.server.onTimeFromServerWelveto` and starts the `GetServerTimeWelveto` coroutine on the server object. On a good response, the handler trims the string, strips double quotes (the strip runs twice, which does nothing extra), stores the result in `MostUsedMethod.Instance.ServerTimeWelveto` and logs it. In every case it then unsubscribes. `MostUsedMethod` now declares `ServerTimeBasit` and has no Welveto field, so these references no longer match. The event and coroutine on `ServerMethods` are probably renamed the same way, but I still need to check that `onTimeFromServerBasit` and `GetServerTimeBasit` exist there with the same signatures.

I'll rename the public entry point and point every reference at the Basit members, rather than keep a forwarding alias under the old name. An alias would keep two names alive for one value. `OnTimeResponseAsignWelveto` is only used inside this class, so I'll leave its name alone. The part that matters is that the `+=` and the `-=` name the same event. If they don't, the handler stays attached and runs again on the next fetch. Any callers of `UpdateLastFetchedTimeWelveto` elsewhere have to move to `UpdateLastFetchedTimeBasit`, and I should search for them.

A test should call the refresh method, feed back a quoted time string, and check that `ServerTimeBasit` holds it trimmed and without quotes. It should also feed back an error response and check that `ServerTimeBasit` is left unchanged. In both cases a second fetch should fire the handler only once.